The SQL search for database files accepts a typed WHERE condition, but there is no end-to-end check that the engine evaluates it correctly against a real table. There is also no check that the schema the client reports shows indexes and foreign-key references. A test should open a sample .mdf, run several conditions mixing AND, OR, NOT, LIKE, BETWEEN, IN and IS NULL, and confirm that exactly the expected rows come back.

The parser tests cover parsing, validity, IsSimple and auto-complete, but nothing shows that the postfix criteria from SqlQuery.Criterions, built from a condition, give the right rows when the "drsql" client runs them. I want one test that opens sample.mdf and checks the "tables" parameter in the Params message. It should contain the CustomerId column description with type int, index="true" and a reference to dbo.Customers.Id, so the schema the auto-complete and the simple-condition check rely on is pinned down. The test then takes the tables under the root, sends a SqlSearchRequest built from the table description, the criteria and the raw text, and reads the row names under the SqlResult node.

The conditions must stress the cases that are easy to get wrong. AND binds tighter than OR, and NOT applies to a BETWEEN that is expanded into >= and <= joined by AND. NOT IN (1) is expanded into a single = comparison that NOT then turns. IS NULL carries no value. The expected row names ("2", "3", "11", "12") depend on what sample.mdf contains, so I probably need to check that data, and that tables[0] and tables[1] are Customers and Orders, before fixing them.